In the Spin-to-Win game info screen, when the player opens the history panel from the result view, the report and history buttons send the wrong request. The report button asks for a single-chance report instead of history, and the history reload is skipped. Both should behave as if history were open, whichever way it was opened. The Fun and Sorat screens have the same fault and need the same fix.

In Spintowin_GameInfo, one handler sends SINGLE_CHANCE_REPORT only when OpenedHistory is false. Another sends SINGLE_CHANCE_GAME_HISTORY(false, "", "") only when OpenedHistory is true. The class also has OpenedHistory_Result, which is probably set when history is reached from the result view. Neither check reads that flag. So with only OpenedHistory_Result set, the code treats the panel as not in history mode: the report goes out where it shouldn't and the history request never goes out. I want "history is open" to mean either flag is set, so I'll add OpenedHistory_Result to both conditions: "neither flag" for the report, "either flag" for history.

I could fold both flags into one, but other code may depend on telling the two entry points apart, so I'll leave them separate and widen the checks. Fun_GameInfo and Sorat_GameInfo have the same conditions and need the same edit. A test should open history through the result path and confirm the history request is sent and no report is.